The J17 storing-window test only works on a fresh database. It picks the storage area by its display text "Normal", but if another test has already set up storage locations, there may be more than one such entry, or the standard place may sit in a different area. The test then stores into the wrong area and fails depending on test order. It should pick the standard place's area whatever ran before.

Today the J17 test takes the cobBereich combo of the LagerPicker and loops over its items, selecting any whose ToString() is "Normal". This assumes the standard storing place lives in an area labelled "Normal" and that no other item has that text. When an earlier test adds its own location with its own areas, the text no longer picks out one area for certain. Because the loop keeps overwriting SelectedItem, the last match wins, which may not be the standard place's area. The checks that follow expect the standard place to hold 3 more, so the result depends on test order.

Instead of matching on text, I compare identities. Each combo entry carries a public field Bereich of type LagerModul.LagerBereich. I read it by reflection, since the entry type is private to the picker, and compare its ID with LagerEinrichtung.GetEinrichtung().Standardlager.LagerBereich.ID. The comparison then rests on the same standard place the assertions check. I also reword the doc comment and add a short comment at the selection. A related ordering problem is handled elsewhere: the schema setup now starts personal keys at 100000, so staff the program adds cannot collide with the keys the tests give their own staff. The test should still pass when run after tests that create extra locations.